In TubeBasePlateDesign, the local variable holding the "UseRealAnchor" joint parameter is called `num`. The name says nothing about what it holds, so the branch that picks where anchor defaults come from is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

The current code reads "UseRealAnchor" from the joint with `getJointParameter` (default 0) and converts it with `Conversions.ToInteger` into a variable named `num`. It then tests `1 == num`. When that test passes, it fetches the anchor defaults ID through the "AnchorDefaultKey" entry of defaults table 407 and calls `GetAnchorDefaults`. The comment above says that otherwise the values come from table 402. A reader has to trace back to the assignment to see that `num` is the real-anchor flag.

I'll rename it to `nUseRealAnchor`. That matches the parameter name and the `n`-prefix style already used for integers such as `nPlateShape`. The only other step is to update the comparison in the `if`. I still need to check that `num` is not used later in the method, where a stale reference would fail to compile or would need the same rename. The default value, the conversion and the branch condition all stay the same, so no new test is needed. Any existing anchor-default tests should pass unchanged.